Two renumbering problems in the dataflow retriever need fixing. When a form uses plain box names without an underscore part, such as box5 or box11, and a box offset is set for repeated dependents, each later dependent's boxes should move up by the offset (box5 becomes box15, box11 becomes box21). When a box is renumbered, a longer box name that merely begins with the same text, such as box1_12 when box1_1 is renamed, must stay as it is. Both cases currently need to be pinned down by tests.

The offset path is built and tested around names of the form boxN_M. The dependents test I am adding drives the whole flow. It checks checkBox1, fills formBoxList and formBoxListBox with box5 and box11 as "MAN" boxes, and builds Individual with "2 Dependents". It picks Name and then First Name, maps the two renum entries onto the two form boxes with renumModifyButton, inserts, types 10 into boxOffsetEntry and retrieves. The expected text has dependent1 at box5 and box11 and dependent2 at box15 and box21. I expect the offset logic probably parses only the number after the underscore, so plain names either stay unchanged or fail to parse. That code still needs a look to confirm.

The second issue is in ModifyDf. It probably does a plain text replace of each BoxNum entry with its NewBoxNum entry. Renaming box1_1 to box7_1 then also hits the start of 'box1_12' and produces box7_12. That is wrong, and the later box1_12 to box7_2 step then finds nothing to replace. The replacement has to match the whole box name, for example by keeping the surrounding quote in the match or by checking a boundary. Simply changing the order of the replacements would only hide the problem. The test builds a DataFlow "M" by hand with matching BoxNum, NewBoxNum and BoxWidth lists, the BoxWidth entries being empty strings. It asserts that the result is the single string Set 'box7_1', a); and Set 'box7_2', b);, each on its own line, with a trailing newline.

The test file also needs System.Collections.Generic for the List arguments. Elsewhere, BuildBoxArrayRbw's regex is also being changed so that a plain box5 line is accepted. That fits the same theme of supporting box names without an underscore.